In the method that checks whether an earlier date filter is made obsolete by a new one, a local variable is misspelled as `dateFtlterToCheck`. It works, but it reads as an error and makes the code harder to search and review. The name should be spelled correctly, with no change in behaviour.

The method casts `filterToAdd` and `filterToCheck` to `FilterDate`. If either cast gives null, it returns false. Otherwise it asks the existing filter, via `IsObsolete`, whether the new date filter supersedes it. If it does, the method removes the existing one from `_filters` and returns true. The local holding the cast of `filterToCheck` is spelled `dateFtlterToCheck`, which is plainly a typo of `dateFilterToCheck` and sits next to the correctly spelled `dateFilterToAdd`.

I will rename the local in place and update every use of it: the null check, the `IsObsolete` call and the `_filters.Remove` call. Since it is a local, nothing outside the method can refer to it, so the rename can't break callers. No logic, condition or return value changes, so no new test is needed. Existing tests of date-filter replacement should still pass as before.